Searching for modifiable or pooled blood units with the unit ID and product code left blank does not behave as "no filter". The blank values still reach the stored procedures as filters, so the lists of units the user can pick from are probably empty or wrong. A blank unit ID or product code should mean "don't filter on it", so the user sees every eligible unit in the logged-on division and can narrow the list by filling in either field. Both the modification lookup and the pooled-unit lookup need this fix.

Today GetModifiableBloodUnits and GetPooledBloodUnits build the same tail of parameters every time: @eyereadableunitid, @productcode and @divisioncode. The unit ID and product code go in as given, even when they are null or empty. The procedures probably treat a missing or defaulted parameter as "no filter". A supplied empty string, though, is likely compared literally, and that matches nothing. So a blank search narrows the result instead of widening it.

I would rather leave the filters out than send an explicit DBNull. If a parameter is absent, dbo.spGetModifiableBloodUnits and dbo.spGetPooledBloodUnits fall back on their own defaults. That keeps the meaning of "no filter" in the procedures, and it avoids relying on how StoredProcedure.MakeParameter handles a null string. It does depend on both procedures declaring defaults for @eyereadableunitid and @productcode, and I still need to check that. If either parameter is required, leaving it out would fail at run time instead of returning everything.

Both methods share this logic, so I'll move it into one private helper. The helper takes the unit ID, the product code and the method's own parameters. It always appends @divisioncode from LogonUser.LogonUserDivisionCode. It appends the two filters only when string.IsNullOrEmpty is false for them. The parameters are bound by name, so it doesn't matter that they now come in a different order. The method-specific parameters (@productmodificationcode, @openindicator, @includeallstatus, @activeonly) are passed exactly as before. Whitespace-only input still counts as a real filter. I'll leave that as it is, because trimming is a UI concern and callers may already trim.

A test should pin four things down for each method. A null or empty unit ID or product code must leave that parameter out of the call. A non-empty value must appear under its exact parameter name. @divisioncode must always be present and carry the logon division. The method's own flags must still be passed through. Against a database, a blank search should return every eligible unit in the division, and filling in a unit ID should narrow the result to that unit.